The iOS signing wrapper checks library results against bare numbers: 2 for an unknown container or the end of crypto blocks, 33 for a transport header that fails to parse, and 7 for a result treated as success. A reader cannot tell what these mean without the library's error table, and a mistyped number would compile without complaint. I want every one of these checks to use the library's named error codes, with behaviour exactly as it is now, so the parsing and error handling can be read and reviewed safely.

Today several paths compare against raw integers. The unknown or default container case calls RaiseErrorIfNeeded(2). The transport-header parse tolerates 33, both as a return value and as EUSignCPException.errorCode, and then falls back to parsing crypto blocks directly. The crypto-block loop stops on 2, again from either the return value or the exception. A boolean check returns false on 33, and the error filter returns quietly on 7 as well as on IEUSignCP.EU_ERROR_NONE. The meaning sits only in a couple of comments, and nothing ties the numbers to the library's table.

I will switch each literal to the matching member of the library's ErrorCode enum: EU_ERROR_BAD_PARAMETER for 2, EU_ERROR_PKI_FORMATS_FAILED for 33, and EU_WARNING_END_OF_ENUM for 7. Each gets an int cast, because the values come back as ints and the switch labels have to be constant ints. Following the IEUSignCP.EU_ERROR_NONE pattern would be natural, but the wrapper probably has no constants for these three codes. I still need to check that the ErrorCode members really are 2, 33 and 7. If any differs, the fallback parsing or the warning tolerance would change without anyone noticing.

Nothing else needs to change. The comments that mention "error 2" and "error code 33" stay accurate, though they could be reworded later. A test should pin the three enum values to 2, 33 and 7. It should also cover the visible behaviour: an unknown container still raises an error, a header parse that fails with the PKI-format code still falls through to block parsing, the block loop still ends on the bad-parameter code, and the end-of-enum warning still counts as no error.